Across the lab scripts, including the mirror script `_QianWangJing_S`, component and texture access is wrapped in redundant explicit casts. Examples are casting a `MeshRenderer` to `Renderer` before touching `.material`, or a `RenderTexture` field to `Texture` before assigning it. These casts make simple assignments hard to read and review. The code should read plainly, with behaviour left exactly as it is.

In `_QianWangJing_S`, both orientation branches set each mirror camera's `targetTexture` and then point the matching mirror's material `mainTexture` at the same render texture. Each statement looks like `((Renderer) this.A_Mirror.GetComponent<MeshRenderer>()).material.mainTexture = (Texture) this.A_mirror_m`. Both casts are upcasts: `MeshRenderer` derives from `Renderer`, which declares `material`, and the mirror fields are assigned to `targetTexture`, so they are presumably `RenderTexture`, a subclass of `Texture`. The compiler resolves the same member and applies the same implicit conversion either way, so dropping the casts changes nothing at runtime. I only remove casts and a few redundant `this.` qualifiers. I leave `GetComponent` calls and material lookups as they are, because caching them would be a separate change.

The same cleanup runs through the other scripts: `LabroomSet`, the lamp devices, and `dianhejiangdexianghuzhuoyong1`. There I also remove `(Component)`, `(Behaviour)` and `(Object)` upcasts. For `(Object)x != (Object)null`, the plain form still uses Unity's overloaded comparison when the operands are `UnityEngine.Object`, but I should confirm each such field's type. No new test is needed. Behaviour checks should confirm that each mirror still shows its assigned render texture after either branch runs, and the project should compile cleanly.